The material index getter component reads badly. Almost every null check on the mesh or on a child getter casts both sides to via.Component first. Every Monitor.Enter and Monitor.Exit call wraps its lock object in a doubled (object) cast. The material bounds check widens both operands to long by hand. None of this changes what the code does, but it hides the logic and makes reviews slower. I want this component written in ordinary, idiomatic C#, with behaviour unchanged: the same null handling, locking, bounds check and preview flow.

The component caches a via.render.Mesh in _MeshRef. It has a lazy MeshRef getter, and awake fetches the mesh and builds the index cache. setIndexList rebuilds MaterialIndex and VariableIndex while holding a lock on TargetName. The two inputTargetName overloads append targets under that same lock, and the preview path pushes a float into this object and, optionally, into the first child getter. The logic is sound. The surface is the problem. Comparisons like (via.Component)_MeshRef == (via.Component)null, calls like Monitor.Enter((object)(object)TargetName), and the bounds test (long)index < (long)mesh.MaterialNames.Count all carry casts the compiler does not need.

The casts look harmless, but I have to confirm each one is a no-op before I drop it. The null comparisons are the only place where it matters. If via.Component defines its own operator ==, then casting to via.Component picks that overload explicitly. Without the cast, the static types are via.render.Mesh and MaterialIndexGetter, and overload resolution still finds the via.Component operator through inheritance, as long as neither derived type declares its own operator. That is probably true, but I still need to check via.render.Mesh and this class for any operator or Equals overload before I treat the change as purely cosmetic. If it holds, the comparison resolves to the same operator and a destroyed-but-not-null component is treated exactly as before.

The lock calls are simpler. Monitor.Enter takes object, and TargetName and LockObj are reference types, so the implicit conversion to object yields the same reference. The lock identity stays the same, and the comment about TargetName being the shared lock remains true. For the bounds check, index is a uint and MaterialNames.Count is an int. C# already promotes a uint compared against an int to long on both sides, so removing the explicit widening keeps the comparison exact. An index above int.MaxValue still compares as a large positive number, not as a negative one, and still falls into the empty-name branch. I keep the (int)index cast on the indexer because it is needed there and only runs after the bounds check passes.

I considered going further, for example using null-conditional access or folding the repeated getComponent calls into MeshRef. I decided against it. updatePreviewFloat deliberately fetches the mesh again on every preview so that editor swaps are picked up, and setIndexList's lazy fetch has an early return that matters. Changing those would change behaviour, which this task does not ask for. So I limit this to dropping casts and leave control flow, comments and locking scope untouched.

The same kind of noise exists in other components: casts on lambdas passed to ForEach, casts on delegate assignments, casts on null assignments, and casts on attribute arguments. Those files get the same treatment. For this file, the only risk worth checking is the operator overload question above.

A test should pin down the behaviour the casts guarded. When no mesh is present, awake skips setIndexList, and setIndexList returns early without touching the cache. When inputTargetName is given an index equal to MaterialNames.Count, and also a value above int.MaxValue, it stores an empty material name and returns the previous target count. An index below the count stores that material's name. With PreviewInChild set and a child getter present, the child receives this object's variable name and value. Concurrent inputTargetName and setIndexList calls should still serialize on TargetName.